Registering an assembly fails outright on Mono. Mono has no WPF, so when the registration scan reaches a type, or a static field type, that depends on WPF, it throws. Because of that, no static fields get registered and the type count is never set. I want the scan to skip anything that can't load and still handle the rest, so that the library and its tests run without WPF.

Right now the constructor calls RegAssembly.GetTypes() to get TypesCount. It then goes through assembly.GetTypes(), and for each type that has no open generic parameters it calls GetFields with Static, Public, NonPublic and DeclaredOnly. It looks for fields whose type is assignable to IStaticFieldNotify. The try/catch sits inside the field loop, so it only covers the per-field work. If GetTypes throws ReflectionTypeLoadException, or GetFields throws TypeLoadException because a field's type lives in a missing WPF assembly, the whole constructor fails. Wrapping the entire scan in one try would lose every type that comes after the bad one. So I'll add two small helpers instead. For types, I catch ReflectionTypeLoadException and keep only the non-null entries of ex.Types. For fields, I catch TypeLoadException and return an empty array, which treats that one type as having no static fields. The same types helper also feeds TypesCount, so the count becomes the number of types that loaded.

Edge case: a type that loads but has one unloadable field loses all of its static fields. That's acceptable, since such types are WPF-bound anyway. Code that touches WPF already sits in a separate class, InlineExtensions, so the string helpers load without WPF. A test should build a RegAssemblyInfo on the core assembly and check that the name is right, TypesCount is positive, LogCategory statics are registered and titled, and AppTranslation joins AppWork.Items.